The VariableClass enumeration in BrinoLin.Extension.EDDDataTypes has had several members renamed, among them Service, Local, Class_Dynamic, Computed and Measurement. The device-model parameter definitions still use the old names, so they no longer build. They need to use the current member names, and each parameter must keep its EDD variable-class meaning.

In this file, two channel-selection parameters pass VariableClass.Service to ConstantEDDVariableClassAttribute. These are the one bound to CDI 40/104 with the EN_AppChannels_List enumeration and the one bound to CDI 40/7 with EN_DigitalOutput_List. That member is probably now named SERVICE, so this spelling no longer compiles. The fix is to reference SERVICE and nothing else. The dependency, CDI address, default value of 0, enumerated list and validation rule all stay the same. I won't add an alias or an obsolete shim on the enum, because the other definitions are moving to the new names directly, and keeping both spellings would invite drift.

The same rename runs through the rest of the device model. Service|Display combinations and the generated containers that use the fully qualified global:: path become SERVICE. Local becomes LOCAL, Class_Dynamic becomes DYNAMIC, Computed becomes COMPUTATION, and Measurement becomes Measured. Comments that name the flag need the same update. A test should check that these parameters still report the Service variable class, with the same flag value as before.